The SLM XLSX export code doesn't build against the current SDK types. Its GPS checks compare `Record.GPSControl` against an assortment of older per-file enums. The OBA time-history filter uses an outdated kind enum. Some format-type names are gone. `AddSummaryRow` and `GetLn` calls no longer match their current signatures. The export files need to be brought back in line with the shared GPS mode, format and time-history identifiers, so the exporter compiles and keeps writing the same sheets: GPS rows, marine-mammal summaries, session notes and percentiles.

In this summary exporter, the GPS rows are gated on two things: the Gps purchased-option bit, and `Record.GPSControl` not being the "off" value. The "off" check uses `GlobalPositionSystemControl.GPSC_Off`, and GPS data counts as present when `GPSData.flags >= GlobalPositionSystemFlags.GPSF_bits`. Other export files test the same condition against different enums (`GpsControlModes.eGPSDisabled`, `GPSControl.GPS_NoGPS`). The record's GPS control is now an integer compared against the shared `GpsMode`, so each site should compare against `(int)GpsMode.Off`. That keeps the meaning consistent across exporters. For the flags test, the existing comment already says "flags >= 3". I'll write that threshold directly rather than reach for another enum member whose value I'd have to confirm.

The two `AddSummaryRow` calls need the value passed by name: `val: null` for the no-events message and `val: LDConstants.InvalidVal` for the count. That probably means the helper now has overloads or optional parameters where a positional argument is ambiguous or lands in the wrong slot. Naming it makes the intent explicit. The session-notes call in the other exporter needs the same fix.

Elsewhere:
- `FormatType.Db1`, `SplCd` and `SplPa` become `dB`, `F2` and `F4`, matching the columns' comments.
- `BuildTHItemInfoList` takes an `SlmRecord`, so the interface-typed record is cast.
- The OBA range uses the `THOptionId.OBALeq11`..`OBASPL13` bounds.
- `GetLn` gets its new third argument as `false`.

Tests should pin down a few things. GPS rows appear only when the option bit is set and GPS isn't off. The data branch is taken exactly at flags 3. The no-events message keeps its five-cell non-bold merge. The count cell keeps its F0 format.